This routing code has casts that do nothing, so the arithmetic is harder to read. They appear in the default port values set on the statistics, in the circle test and density scaling of the density calculation, and in the progress fractions passed to the progress reporter. I want them gone, leaving each expression as plain as the language allows. Results must not change: the same ports, the same density values and the same progress fractions. This is readability cleanup only, and it must not risk a regression in loading or statistics.

The code currently writes (ushort)65535 and (ushort)0 when it sets the Port2 and SourcePort2 starting values. It wraps the integer sum of squared offsets in (double) before passing it to Math.Sqrt. It divides cellsInCircle by (double)coverage. In both progress calls it casts both operands to double, for example (double)(x + 1) / (double)loaderSettings.GridWidth. Most of these casts are redundant. Constant ints in range convert implicitly to ushort, assuming those properties are ushort, which I should confirm. Math.Sqrt takes a double, so the int argument widens implicitly after the same integer arithmetic, and overflow behaviour stays the same. In the progress calls the numerator is already double, so the divisor is promoted anyway.

The one spot that needs real care is the density scaling. Dropping the cast on coverage keeps floating-point division only if cellsInCircle or coverage is already floating point. The comment about half and full cell weights suggests coverage builds up fractional values and is probably a double. I still need to check the declarations before I touch it. If both turned out to be ints, removing the cast would quietly switch to integer division and change density, and in that case the cast has to stay. For the same reason I keep the (double) on the progress numerators. Removing that one would make the fraction an integer division that is 0 until the final step.

No other code has to change. A test should check that a density computed over a partly occupied circle matches the value from before, including a non-integral ratio. It should also check that the progress fractions reported over a small grid and column list step evenly up to 1.0, and that the default Port2 and SourcePort2 are still 65535 and 0.